In the settings panel, the Music and Sound toggles are crossed. Turning off music mutes button clicks and other effects, while turning off sound silences the background music. Each toggle should control its own kind of audio, and the game tests should confirm this.

In AudioBase, setVolumeM reads the "isMusic" pref but applies it to the effect sources: AMBtn, ADH, ADS, AGB, AGS, APE and APM. setVolumeS reads "isSound" but applies it to the background tracks ABG, AMBG and ABG2. The hangar test repeats this mix-up: it pairs Button_Music with ab.AMBtn and Button_Sound with ab.AMBG. That is why the test passes even though the behaviour is wrong. I am swapping the two groups so that music sets the BG sources and sound sets the effect sources. I prefer this to swapping the pref keys, because the keys already match the buttons.

ABMiao and ABTime set their volume to a fixed 2 every time they play, so they ignore the sound toggle. I am making their volume 2 times the isSound value. The test then needs its pairs fixed: Button_Music goes with AMBG and Button_Sound with AMBtn. It should check that clicking each button changes the sprite to Close, stores 0 in the right pref, and sets that group's source volume to 0. The other toggle's sources probably deserve a check that they stay untouched.